Two view models use their data collections as lock objects for the counters that parallel work raises. In the import view model that collection is newEmailList, and in the website extractor it is processedEmails. This ties the counters to collections that are cleared, reseeded and shared, which makes the code confusing and fragile. Each counter should be guarded by something whose only job is guarding it, so the locking is clear and independent of the collections.

In the import view model, IncrementNumberOfEmailImported, IncrementNumberOfBadEmails and UpdateNewEmail all take lock(newEmailList) before raising Counter, BadEmail or NewEmailCount. newEmailList is a ConcurrentBag whose comment even says it doubles as that lock. The website extractor view model does the same thing with processedEmails around ++Counter. Both collections are already safe for concurrent use by themselves, so locking them only borrows their identity as a monitor. That mixes two concerns. Any code that ever locks the collection for another reason would end up contending with the counters. The lock object's meaning also depends on a comment rather than on its name.

I'll add a private readonly object, counterLock, to each view model and lock on it instead. I'll also update the collection comments so they no longer claim to be the lock. In UpdateNewEmail, the Add to newEmailList stays outside the lock, which is fine because ConcurrentBag handles its own concurrency. Interlocked.Increment would be an alternative, but these counters are probably observable properties and not fields, so a plain lock is the simpler choice. A test should run many parallel increments and check that the final counts equal the number of calls.